The Meituan automatic order-acceptance task opens a database access object on every run and never releases it. Since the task runs repeatedly, connections can pile up. Every run should free its database resources when it ends, whether it succeeds, returns early, or throws.

Right now the method declares IDataAccess DB inside the try block and assigns it from DbFactory.GetDbAccess with Config._DefaultDbType and Config._DefaultDbConn. Nothing ever calls Dispose on it. The catch block only builds the "1009" response and writes it to the normal log and the error log. So each scheduled run probably leaves its connection to the garbage collector. A using block would fit badly here: the object is created partway into the try, after the start log entry, and wrapping the long body would indent the whole method.

My plan is to declare DB as null before the try, assign it in the same place, and add a finally block that disposes it when it is not null. The null check matters because GetDbAccess itself can throw before DB is ever set. The finally runs before the method's final iResult is returned. That covers the catch path too, and any return inside the try, if there is one. A test should confirm Dispose is called once on success, once after an exception, and never when creation fails.